The efuse dump and the NVDS image builder each have a gap. The efuse text report shows the configuration and the ECC key. It should also show the firmware key hash and the root key hash at the end of the control section, because people compare these against what they provisioned. In NVDS, a user parameter written in hex format with no type, such as "0x00ABCDEF" with length 4, should land in the flash image as its little-endian bytes, just before the following parameters. Both behaviours need to be reliable and covered by tests.

The efuse test fills a buffer, sets the encryption and SWD bytes at 332 + 4 and 332 + 6 and the configuration byte at 332, then checks that EfuseInfo.ToString contains the "ECC  Key:" line. Nothing in it checks the two hashes that close the control section. I want the report to print both. Per the layout I'm assuming, the firmware key hash is 16 bytes starting at offset 352 and the root key hash is the next 16 bytes starting at 368. I'll look at how EfuseInfo slices the buffer and confirm it prints them under the labels "FW   Hash:" and "Root Hash:", in the same spaced-hex style as the ECC key.

For the test I'll write 0xB0 + i into offsets 352 to 383. The firmware hash line should then start "B0 B1 B2" and the root hash line "C0 C1 C2". Distinct, increasing bytes catch an off-by-one or a swapped order right away. Checking only the first few bytes of each line keeps the assertions independent of how the rest of the line is padded or wrapped.

For NVDS, the existing test has one unsigned-int user parameter (0xC002 = 305419896) and one ROM MAC address. It expects the first 12 bytes of arr_exflash_data_load to be the integer in little-endian order, then the MAC, then zero padding. The case I care about is a user parameter whose format is "hex" and whose type is empty. That path probably goes through a different branch than the unsignedint one, and I need to check how NvdsDataInfo parses the "0x" prefix and applies the declared length. The wanted result is that "0x00ABCDEF" with length 4 is stored as EF CD AB 00. The leading zero byte matters: it has to be kept, not dropped. I also want it laid out in declaration order, between the 0xC002 value and the ROM MAC.

So the test gets a second user parameter with id 0xC003. The expected prefix grows to 16 bytes: the integer, the hex value, the six MAC bytes, then two zeros. The test should still assert that the image is 4096 bytes long. The first record header (checksum 0x114, address 0x010FF000, length 4, tag 0xC002) should stay exactly as it is, because adding a later parameter must not change the first record. bCheckPass must still be true, so a hex value with an empty type is accepted and not reported as an error.